Market.GetComps takes abbreviated, misspelled parameters (plCam, camParnt, camRot, smpCont, playerG). These make the method hard to read and hide which field each one fills. Rename them to match the fields they set, without changing behaviour, as part of a wider naming cleanup across the scripts.

GetComps copies each argument into a field: playerCam, camRoot, camParent, characterController and playerGo. It then activates the Canvas on the first child. The parameter names are cramped and have typos. "smpCont" gives no hint that it becomes characterController, and "camRot" looks like a rotation when it is really camRoot. I want the parameters to carry exactly the field names. That means the assignments must be qualified with this, or each parameter would shadow its field and assign to itself. I prefer that to a prefix or suffix scheme because the signature then documents itself.

Callers are unaffected because C# arguments here are positional. MarketInput passes the pieces in the order playerCam, camParent, camRoot, fpc, player object. The order stays the same, so it only needs a check, not an edit. A quick test is to open the market and confirm that CloseMarket still restores the camera. That would catch a mistyped assignment.